Opening a configuration view from the menu can fail when a document of a different kind already has that view's title as its tab text. The tool's lookup comes back empty, and the menu handler then fails while setting the dock state. Choosing the menu item should leave the existing tab alone and should not crash the configurator.

LaunchTool, called with unique set, looks for an existing document whose tab text equals the prefix and shows it again. Its summary says that on an exception it returns null, and that callers setting DockState do not check for that. Handlers such as btRobotConfig_Click, btPlcConfig_Click, btOsExplorer_Click and btPlcMonitor_Click all write wc.DockState = DockState.Document directly. When a tab with a matching title belongs to another type, the lookup probably fails on the type and yields null. The next line then throws NullReferenceException. The fix is to use wc?.DockState in each handler, which probably includes the scanner handler further down. I also need to reword the summary to say that callers leave DockState as it is. I am leaving LaunchTool's return contract alone, because the other handlers depend on it.

The test should first click RobotConfig twice and check that exactly one FormHWConfig titled RobotConfig exists, which shows that reuse works. It should then open a plain DockContent titled ScannerConfig and call btScannerConfig_Click. It should assert that the call does not fail and that the only ScannerConfig tab is still that same plain document.